The input-checking helpers for text boxes in ContentsManagementApp.View are hard to read and partly misleading. Two comments say the maximum and minimum numeric limits come from "RLPProperty", which is not the property actually consulted. The byte-limit routine keeps the encoded bytes in a variable with the same name as the text parameter, and the projector-permission check copies its input into a placeholder variable called "hoge". Worst, a comment claims DEL (0x7F) can never reach the refused-characters switch, which contradicts the range check. I want this cleaned up so the code reads truthfully, with no change in behaviour.

The numeric check reads its limits through GetMaxNumeric and GetMinNumeric. The comments above those calls name "RLPProperty" as the source, which is wrong and sends a reader looking for a property that is not involved. I'll point each comment at the dependency property it actually reads, MaxNumericProperty and MinNumericProperty. I'm only changing comments there.

In the byte-limit routine, the result of encode.GetBytes is stored in a local called inputText, right next to the string parameter _inputText. The two names differ only by an underscore but hold different types, which makes the truncation line hard to follow. Renaming the array to inputBytes and updating its uses in the length comparison and the GetString call removes the confusion without changing the logic. The truncate-then-trim loop stays as it is.

In CheckInputTextIsProjectorPermissionChar, the string is copied into "hoge" for no reason, and each character goes through Convert.ToChar even though indexing a string already gives a char. I'll loop over _inputText directly and index it. This is the same iteration with the same values.

The real inaccuracy is the comment before the switch. The range check rejects only c < 0x20 or 0x7F < c. That is a strict comparison, so 0x7F itself gets through and does reach the switch, where the DEL case refuses it. The existing comment says the opposite. I considered tightening the range check to exclude 0x7F and dropping the DEL case. That would also be correct, but it changes structure for no gain, and the DEL case is the only thing rejecting 0x7F now. So I'll fix the comment to say the range check lets DEL through and the switch refuses it.

None of this should change behaviour. A test should confirm that 0x7F is still rejected, that 0x20 and 0x7E are handled as before, and that byte-limit truncation of multibyte input such as "あい" against 4 bytes still keeps "あ".